The save-result enums of the register screens do not agree on their member names. The same outcome has a different name in each screen. In the occurrence-types dialog it is caracteresInvalidos, descricaoJaCadastrada, faltaDescricao and naoEncontrado. In the vehicle-type, product-type and location screens it is CaracteresInvalidos, Existente, DescricaoInvalida, CamposObrigatorios, Consistido, SemErros, and so on. Casing is mixed as well. The result enums have been given a shared naming scheme, and the occurrence-types data form has to use the new member names so it compiles again and keeps showing the same message for each result.

The save handler in frmTIPOS_OCORRENCIAS_DADOS runs a Select Case over Res, which is a ResultadoGravacaoTipoOcorrencia. The Case labels are the old lower-camel members: caracteresInvalidos, descricaoJaCadastrada, faltaDescricao and naoEncontrado. The first three show a translated MsgBox and move focus to txtDESCRICAO. The not-found case only shows "Registro não encontrado" and leaves the form open. The enum in TiposOcorrencias is being renamed to the common vocabulary that the vehicle-type, product-type, location and product forms move to as well. With the old names gone, this Select no longer compiles.

The fix is to point each Case at its renamed counterpart. caracteresInvalidos becomes DescricaoCaracteresInvalidos, descricaoJaCadastrada becomes DescricaoJaExiste, faltaDescricao becomes DescricaoVazia, and naoEncontrado becomes RegistroNaoEncontrado. I don't want compatibility aliases on the enum or casts to integers, because that keeps the inconsistency alive. The bodies stay the same: the same messages, the same focus calls, and the comment about the form staying open on not-found. The usuarioNaoEncontrado Case still uses the lower-camel name. I need to check whether the renamed enum still has that member under that exact spelling. VB is case-insensitive, so usuarioNaoEncontrado would still resolve if the member is now UsuarioNaoEncontrado. I should also check how the success Case is named now, since the other forms moved to OK.

The listing form frmTIPOS_OCORRENCIAS also uses the exclusion enum, which is being renamed to RegistrosEmOcorrencias and RegistroNaoEncontrado. Both forms have to change together. I should search the project for any other reference to the old members. A useful check is a build, plus triggering each save result (invalid characters, duplicate, empty description, missing record) to confirm each one still shows its own message and focus behaviour.